Two places in the gameplay script copy a value into a throwaway local that is only compared once: the unlock check after a level is finished and the rate-prompt check. The oddly named locals make the code harder to read. Tidy both without changing what players see.

In the level-complete coroutine, the code reads GameConstants.currentLevelNumber into LevelNO and PlayerPrefs "UnLocked" into UnLockedLev. It uses each of them once, in the equality check that decides whether to bump "UnLocked". ShowRateDialogue does the same thing with rateiit, reading "rate" with a default of 0. The unclear names add noise and nothing else, so I'll put the reads straight into the conditions. I'm not renaming them, because a comparison used once doesn't need a named value.

Behaviour has to stay the same. The "UnLocked" pref is read in the condition, before any SetInt, so inlining doesn't change the order. The body already calls GetInt("UnLocked") again when it increments, so that stays as it is. The default of 0 for "rate" must be kept. A test should check three things: finishing the newest unlocked level raises "UnLocked" by one, replaying an older level leaves it alone, and the rate dialogue shows only when "rate" is unset or 0.